The purchase-completion handler in InAppStore wipes the stored `val` every time it finishes, so anything that still relies on that value afterwards finds it gone. It should stop discarding `val` there, and the confirmation-dialog code should read more clearly.

At the end of this handler, the else branch finds the object tagged "bodr", moves it to the last sibling, sets the text of its first grandchild, and activates its first child to show the confirmation. Then, whichever branch ran, the method sets `val` to null. That unconditional reset is the problem: `val` is a field, and it probably holds state that code running after this method still expects. Clearing it here leaves that later code working with null. I am dropping the reset rather than adding a null check wherever `val` is read, because the method that finishes the flow should not own the cleanup. I still need to check every place that reads or resets `val`, so the value does not go stale or get reused by a later purchase.

While I am here, I am renaming the local `ds` to `dialog`, since the short name says nothing about what the object is. The dialog's behaviour and its message text stay the same. A test should confirm two things: `val` keeps its value after the handler returns, and the dialog still comes to the front with its text set.